The world-bend effect speeds up or slows down with the frame rate. On a fast machine the world curls quickly, and on a slow one it crawls. The bend and height fall-off should play at the same speed whatever the frame rate, matching how it looks at 60 fps today.

In WorldBending's update, once the crossfade clip's normalized time passes 1, I lower `startsAt` by 0.175 and `randHeight` by 0.1 every frame, then push them into `bendingMat` as "Starts_at" and "Height". The existing comment already admits these steps are per frame. The `timer` right beside them is already decremented by `Time.deltaTime`, so it is the only part that runs on real time. I want the shader values to follow real time too.

I'll scale each step by `60f * Time.deltaTime`. This keeps the tuned per-frame constants and means the effect looks the same as now at 60 fps. The other choice is to retune the constants into per-second rates (10.5 and 6). That gives the same result but makes the link to the current tuning harder to see, so I'll keep 0.175 and 0.1 written out and rewrite the comment to say they are per frame at 60 frames a second.

One edge case is a frame hitch, where a single large delta produces a big jump. That still lands where real time says it should, so I accept it.

A test should run frames with different deltas. It should check that `startsAt` and `randHeight` fall by the same amount over the same elapsed time, and that they do not change before nTime exceeds 1.